When a client reloads its copy of a supervision project's content from what the server sent, the sub-project-include flag must come across. Nothing checks this today. If the flag were dropped, or change notifications fired again on every reload of the same data, the client's view would be wrong or noisy. I want a regression test that pins both: the flag is taken on reload, and it is announced once, not again when the same content arrives a second time.

The client side keeps a LocalProjectContent and calls Reload with the instance the server sent, then FlushEventsQueue, which probably delivers the queued PropertyChanged notifications. Nothing in this test file covers IsSubProjectInclude on that path. The property only matters for supervision projects, so a gap in Reload could go unnoticed. I don't plan to touch production code. The test exists to pin the current contract so that later edits to Reload or the data contract can't quietly break it.

The key choice is how to build the "sent" instance. Setting IsSubProjectInclude through the property on a newly constructed object would skip the real route, where the server's copy arrives through serialization, bypasses constructors, and populates only the data members. So I deserialize a small XML document with DataContractSerializer, using the contract namespace JaldeMex.ProcessExpert.Vjc.Repository. If the member name differs, the flag stays false and the test fails, which is the behaviour I want it to catch. That requires the System.Runtime.Serialization, System.Xml and Vjc.Repository usings. The test then reloads twice with the same source, flushing after each reload, and records property names. It asserts that the copy ends with the flag true and that the only notification is a single IsSubProjectInclude. That rules out both a missed update and a spurious event when the value hasn't changed.